The Word form generators have several problems. An existing file at the output name is deleted as soon as a form starts building, even if the user only prints and never saves, so a good earlier copy is lost. If building fails partway, the progress window thread keeps running. Printing can be cut off because Word may quit before the job is spooled. Closing the document can stall on a save prompt in the hidden Word instance. The existing file should be replaced only when saving, the progress display should always end, prints should finish, and closing should never prompt.

Both form classes in this file share the same shape. The build method turns off cross-thread checks, starts a thread on pubfun.showjinchengforprint to show progress, and deletes any file already at strFileName. It then sets the page margins and lays out the document in the hidden Word instance. At the end it calls t.Abort(). After that, callers use printfile, savetofile and ReleaseWord. The comments say printing has to come before savetofile or ReleaseWord, because those quit Word.

Each complaint has a clear cause. The delete sits at the top of the build, so it runs on every build, including print-only runs that never call SaveAs. The Abort is the last statement of the build, so any COM exception during layout skips it and leaves the progress thread alive. printfile passes Nothing for every PrintOut argument. Word's first argument is Background, and with the default Word may print in the background and return before spooling is done, so a quick quit can cut the job off. ReleaseWord closes with Nothing for SaveChanges. The layout work leaves the document dirty, so Word may want to ask whether to save, and in an invisible instance that can stall.

For the delete, I move it into savetofile, right before wordDoc.SaveAs. The delete is still needed there, because SaveAs onto an existing name can fail or prompt. I keep the note that the default name has no folder and resolves against the process's current directory. I don't want to drop the delete altogether, and I don't want to pass an overwrite option through SaveAs, because the explicit delete is the behaviour callers already rely on. One thing is left: if SaveAs then fails, the old file is already gone. That window is now small and only happens on an actual save.

For the thread, I wrap the body after t.Start() in try and abort in finally. I leave the existing t.Abort() in place at the end of the try. That means the normal path calls Abort twice, and calling Abort on a thread that is already aborting or has stopped should be harmless. A cleaner design would signal the form to close instead of aborting the thread. That touches pubfun, though, and needs a closer look there, so I stay with Abort for now.

For printing, I pass an object set to false as Background and leave every other argument as Nothing, so PrintOut returns only after spooling. I update the printfile summary to say it prints in the foreground. For closing, I pass MSWord.WdSaveOptions.wdDoNotSaveChanges as the first argument of Close. That is safe because any save the caller wants has already gone through savetofile. Both classes get the same edits, since the code is duplicated. I should also check whether other callers rely on the delete happening at build time.

Tests should pin down the following. A file already at strFileName survives a build followed by printfile and ReleaseWord, and it is replaced by savetofile. An exception thrown during layout still ends the progress thread. ReleaseWord returns without a prompt on a modified document. A print issued just before ReleaseWord reaches the spooler in full.